The hub code has stopped building against the updated shared enums and DTO types. Members of EjectionReason, ActionSubtype, the shot, gender and notation DTO enums, and a few others were renamed, and the mappings here still use the old names. Please bring the hub mappings in line with the current names so the project compiles again. The behaviour must not change: every ejection reason should still produce the same localized "fouled out" message as before, and the timeout, turnover, shot and notation mappings should keep translating to the same target values.

The method in question switches over EjectionReason and returns a localized string from Resources for each case. None gives an empty string, and the default branch throws so that a reason added to the enum without a message is caught rather than shown blank. Every other case apart from Disqualified and TwoPlayerTechnical names an enum member that no longer exists under that spelling, for example MaxFouledOutCount_Technical, GreatestAmountOf2FoulsAndAverageB3Rule and CoachTechnicalsCountCountForDisqualificationReached. The file therefore fails to compile. It is not a logic fault.

The cause is a rename in the enum definitions that this hub consumes. The new names follow the resource keys much more closely: TechnicalMaxCount, OneAAndTwoBRule, ThreeBRule, TwoARule, FlagrantTwo, PlayerAsCoachDisqualification and so on. The same rename runs through the extension mappers. ActionSubtype drops its TimeOut and Turnover prefixes. GenderDto.Unknown becomes Unspecified. ShotTypeDto.Undefined becomes None, and FadeAwayJumpShot becomes FadeawayJumpShot. The FlagsNotationFreeThrowsCount members lose their "FreeThrows" wording. The flags-notation mask now uses FlagsNotationType.Circled where it used PendingReplay. In one place Period has to be qualified as Match.Period, probably because the bare name now resolves to something else. I'll fix all of these together, since the project won't build until every one is done.

I'm keeping each Resources key exactly where it is and only swapping in the renamed enum member for each case. The other route would be to rebuild the switch from the new enum and pair members with resource keys by name. That risks changing which message users see, and the task is to keep behaviour as it is. Some pairs still look like they want a closer check, though. TwoBOneCRule returns Coach_Fouled_Out_CoachTechnicalMaxCount, BenchTechnicalMaxCount returns Coach_Fouled_Out_2B1CTechnicals, and CoachTechnicalMaxCount returns Coach_Fouled_Out_BenchTechnicalMaxCount. I need to confirm against the enum definition that each new member really stands for the same reason as the old one it replaces, and not just the next name in the list. TechnicalCategory1MaxCount still returns the same TechnicalMaxCount message that TechnicalMaxCount does. That matches how the old code treated MaxFouledOutCount_TotalTechnical.

The edge cases are mostly about coverage. If the rename also added or merged members, the default branch will start throwing for them at runtime, and the compiler won't warn about it. So I want to compare the member count of the new enum with the cases here. The flags-notation mask is the riskier spot. The comment says it is the only bit treated as a modifier, and that anything left unmasked would send combined values to Unknown. So Circled must be the same bit that PendingReplay was, and I should check that.

Beyond this file, the extension mappers for timeouts, turnovers, shot types, gender, free-throw counts and notation types all need the same treatment. Other hub code that refers to the old member names probably needs it too. I'll let the compiler find those.

For tests, I'd iterate over every EjectionReason value and assert that the method returns a string without throwing. I'd also assert that None returns empty and that a few representative reasons return their expected resource text, including the coach cases above. A matching test for the flags-notation conversion should check that a type combined with the Circled bit maps to the same result as the plain type.